Tidy the metadata engine factory and nearby runtime code. Several spots carry needless temporaries: a local that only holds a value until the return, a redundant reset to null, an exception built into a variable just to be thrown. Behaviour must stay exactly the same. The aim is only to make the code easier to read.

In the full-load path the factory puts the new `RuntimeMetadataEngine` into `tempEngine`, typed as `AbstractMetadataEngine`, logs "使用FullLoad加载元数据", then returns the local. I can return the construction directly after the log call. The order changes: the engine is now built after the log entry rather than before it. That only matters if the constructor logs or throws, and it is probably harmless, but I should check. In the thread-local getter, `engine = null;` sits just before a lookup that assigns `engine` when `tableList[key]` is non-null. Before I drop that reset I need to confirm `engine` is already null or definitely assigned on every path that reaches its later use.

In the setter's non-thread-local branch, a `NotSupportedException` is stored in a local and then thrown. I can throw `new NotSupportedException()` directly. The exception type and its default message stay the same. The emit code gets the same treatment: the `AssemblyBuilderAccess` local is passed inline as `RunAndSave`. Tests should pin down three things: the FullLoad log line still appears, the thread-local engine is returned, and the static setter still throws `NotSupportedException`.